When the player's inventory panel is open, there is no way to move an item from one slot to another, whether between inventory slots or into a device's or pet feeder's slot. Players need to tap one slot and then another to move or swap items. Slots that only accept certain items, such as a feeder that takes only dog food, must refuse anything else.

Today ItemHolderSlot only holds a PlacedItem, reports amounts through HasItemAmount, and raises OnItemChange. Nothing records which items a slot accepts. A tap-to-move flow in the inventory panel needs a per-slot rule it can check before placing an item. Otherwise a stone could be dropped into the pet feeder, and the feeder logic probably assumes it holds dog_food. I'll add an AllowedItemNames collection that is null when the slot accepts anything. CanPlaceItem then returns true when the collection is null or when any of the item's Names is in it. Inventory gets the same property and check, so the slot view can ask either one without knowing which it wraps.

Keeping the rule on the slot, rather than hard-coding feeder checks in the panel, lets the pet set FeederHolderSlot.AllowedItemNames to the dog_food item's names. An empty collection then means the player may only take items out. Tests should confirm that a feeder refuses other items and that an unrestricted slot accepts anything.